Several local variables in the SQLite schema-parsing code and the schema collection classes have unclear or misspelled names. Examples are pickingStartIndex, pickinEndIndex and isPickedText in the CREATE TABLE tokeniser and column splitter, and idis, fis, foreignKeds and composer in the index and foreign-key collections. These names hide what the code is doing and make the parenthesis-depth and bracket-quoting logic harder to review. Please rename them so each name says what it holds: parentheses, square-bracketed identifiers, index lists, foreign-key groups, composition keys. Behaviour must not change at all.

The column-splitting loop walks the tokens of a CREATE TABLE statement. It looks up the next ",", "(" and ")" from endIndex and tracks a nesting depth. When an opening parenthesis comes before the separator, or the loop is already nested, and that parenthesis also comes before the next closing one, depth goes up. When nested, depth goes down at the closing parenthesis. Otherwise the column ends at the smaller of the separator and closing-parenthesis indices. The variables holding those positions are called pickingStartIndex and pickinEndIndex. The second is also misspelled. Neither name suggests parentheses, which makes the condition hard to read. I'll call them openingParenthesisIndex and closingParenthesisIndex.

In the tokeniser, isPickedText marks that we are inside a square-bracketed identifier. While it is set, quote characters are appended without toggling quoting. It is set on '[' and cleared on ']'. The name isBracketedText describes that. The -1 fallbacks to Tokens.Count - 1 stay exactly as they are, as do the comparison order and the quote and bracket handling. This is purely a rename. The existing quirks, such as ']' being handled regardless of whether a bracket was opened, are not something this work is meant to touch.

The same cleanup applies in the schema collections. In the index indexer, idis becomes indexes. In the foreign-key collection, foreignKeds/foreignKed become foreignKeyGroups/foreignKeyGroup, because each item is a GroupBy grouping passed to CompositeForeignKey.Combine. fis becomes foreignKeys, and composer becomes compositionKey since it is a CompositionKey instance. I'm choosing descriptive names over comments because the names appear in the conditions themselves, and that is where readers stumble. Each new name must not clash with an existing member. foreignKeys as a local next to the m_foreignKeys field is fine. Other places in the project may still use the old vocabulary and probably deserve a look too.

Since nothing but identifiers changes, the existing tests should pass untouched. Useful regression tests would pin the tokeniser and splitter on statements with nested parentheses in column types and defaults, such as DECIMAL(10, 2) and CHECK clauses with commas. They should also cover bracketed identifiers containing quotes or commas, and a final column with no trailing separator. This confirms the renamed code splits columns identically.